When a file load fails, the error dialog that appears is shown modally and then abandoned, so its window resources are held until garbage collection. Repeated failures leak handles. The error dialog should be released as soon as the user closes it.

In both catch blocks, the code builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, a file name and the exception message. It shows the form with ShowDialog and then calls this.Dispose() on the owning form. A form shown with ShowDialog is not disposed automatically when it closes, so each draveLia instance keeps its window handle and child controls alive until the finalizer runs. Disposing the parent form does not help, because the dialog was never added to its components.

My fix is to call objdraveLia.Dispose() right after ShowDialog returns, in the inner catch and in the outer catch, before this.Dispose(). A using block would also work, but an explicit Dispose keeps the change minimal and matches the existing style. If ShowDialog itself throws, the dialog still won't be disposed. I accept that here. A test should confirm that the dialog is disposed once ShowDialog returns in both error paths.